The chat provider no longer lines up with the refreshed chat service reference. Its calls name the client's operations through members of ChatServiceClient that the provider can no longer rely on. It also still sends the old "User" participant value, while the contract now calls the mobile side of a chat "MobileUser". Chat must keep working end to end: fetching messages, unread messages and available chats, marking messages delivered or read, sending a message, and loading one by id. Messages also have to carry the right sender and recipient for dispatchers and for mobile users.

Every method in the chat provider hands an operation name to ExecuteWithUserCredentialsAsync, along with the result type, the matching CompletedEventArgs type, UserCredentialsMethodPosition.LastArguments and its own arguments. Today it builds each name with nameof over a ChatServiceClient member: GetMessages, GetNewMessages, SetDelivered2, SetRead2, SendMessage2, GetMessageById2 and GetAvailableChats. The extension behind this call takes the bare operation name, appends the Async suffix, and finds the {name}Async method and the {name}Completed event by reflection. The only thing it needs is the string. The nameof form just ties that string to a compile-time member of the client.

That tie is the problem. Against the refreshed reference, those bare-name members are probably not there on ChatServiceClient in a form nameof can use. I also see data contract types such as ChatMessage, Chat and GetMessagesResult being declared alongside the client in the ChatService namespace. The new car and car report providers already pass plain literals like "GetCarsWithStatus" and "GetDetailReport". So I'll do the same here and pass "GetMessages", "GetNewMessages" and the rest as literals. That keeps every provider on one convention that matches what the extension actually uses. I could write nameof(ChatServiceClient.GetMessagesAsync) and strip the suffix, or add a constants class of operation names. Both add ceremony to a value that is only a reflection key. The extension already fails at once when the method or event is missing, so a wrong name can't pass silently.

The second change is the participant value. SendMessageAsync works out from and to by role. A dispatcher sends from Dispatcher to the other party. Anyone else sends from the other party to Dispatcher. The other party is currently ChatParticipants.User. The contract's enum now names it MobileUser, so both the from and the to expressions switch to ChatParticipants.MobileUser. The role check itself stays as it is. The argument order passed to SendMessage2 stays as it is too: message, messageId, from, to, chatId, with credentials last.

On edge cases, losing nameof means a renamed or mistyped operation is no longer a compile error. It becomes an immediate throw from the extension on the first call. I accept that, but it makes a test worth having. GetAvailableChatsAsync passes no arguments beyond the position, so only the credentials get appended. That should keep working as before. The Nothing result type for SetDelivered2 and SetRead2 keeps completing with default, per the extension's documented behaviour.

Other places in the project that refer to ChatParticipants.User need a look. The most likely ones are the callers of GetUnreadMessagesAsync, which pass a `to` value, and any view model that compares a ChatMessage's From against the participant enum to decide which side a bubble goes on. Any leftover reference to the old member probably stops compiling. A comparison that silently targets the wrong value would be worse, so I'll search for every use.

A test should create the provider with a container over ChatServiceClient. It should then check that each of the seven operation names resolves to an existing {name}Async method and {name}Completed event, so a typo in a literal shows up right away. A second test should pin down SendMessageAsync for both roles. A Dispatcher credential must produce from Dispatcher and to MobileUser. Any other role must produce from MobileUser and to Dispatcher. The arguments must reach SendMessage2 in the order message, messageId, from, to, chatId.